After choosing the direct quit from the line-painting exit panel, the rest reminder can still pop up for a painting that is no longer open, and the picture picker ignores taps, so the user cannot pick another picture. Quitting should leave the picker fully usable. Sharing a line painting should also be covered so the saved photo reliably reaches the share sheet.

Today `onQuit` in `PanelPaintLineControl` calls `LockScreen.getInstance().lockAll()`, slides the side panels out and loads `selectPaintMap`. Nothing unlocks the screen again, and the picker does not unlock it itself, so taps there are swallowed. `onQuit` also leaves `onPanelRestShow` hooked to `ADControl`'s `PanelRestShowCallBack`, so an idle timeout after leaving can still raise the rest panel. My fix is to unhook that callback at the start of `onQuit` and call `unlockAll` in the slide-out completion, just before the level loads. Making the picker unlock itself would spread the lock handling across two scenes, so I keep it where the lock is taken. The free-painting quit gets the same unhook.

The test sets a 3-second idle time, opens the exit panel, waits 6 seconds and takes the direct quit. It then checks that `xiuxi` reports none, and that tapping `paper30` brings `paintGameLine` up a second time. A second test taps `buttonQQ` and checks that `openSharePoint(1,AndroidAndUnity,…)` receives the logged photo path. The test scene probably also needs a `bgSpriteDown` that carries a `tk2dCameraAnchor`.